Port enumeration leaks an open registry key for every device it looks up under Enum, and the key is never closed. Repeated scans, such as those during reconnects, pile up unreleased handles. Each key should be released once its PortName has been read, including when the read fails.

For each matched device, the loop turns the captured value into a path and opens the Device Parameters key under SYSTEM\CurrentControlSet\Enum with RootKey.OpenSubKey. It then adds GetValue("PortName") to Ports. The RegistryKey it gets back is never disposed. When OpenSubKey returns null, or PortName is missing, the dereference throws and the surrounding catch drops that device. Either way, a key that did open stays open until finalization, and this happens on every scan.

I will wrap the open key in a using block around the Ports.Add call. That disposes the key on success and also when GetValue or ToString throws, and the existing catch still drops the device. A null key is fine under using, because the dereference throws as it does now. The filtering behaviour stays the same: Ports still holds only the ports that actually resolved.

A test can only check that enumeration still returns the same ports. The handle release is hard to pin down directly.